Joining two words only works when a letter is dropped exactly onto a matching letter. A drop that lands near the target, less than a tile off and closer to another letter, should still join the trees and snap the dragged letter into place. The joined tree's colour should also fade toward the new colour over time instead of jumping at once. Strict drops feel broken to players.

Today the play-job test joins "and" onto "dogs" with DragOnto, which drops letter 2 of "and" exactly on letter 0 of "dogs". That precise drop hides the fact that the join has no tolerance. I want the test to drag with DragTo to a point 2 units to the right of the "dogs" letter. It should then check four things: the trees merge, the dragged letter snaps so that Near(Letter("dogs", 0), Letter("and", 2)) holds, the "dogs" tree colour changes, and LetterConnected still plays. In the game code, the drop handling probably needs to pick the nearest candidate letter within a tile instead of requiring an exact hit. It should then move the dragged word so the letters line up.

For colour, the test already records the "dogs" tree colour before the drop. I also want it to record the "and" tree's colour, since that is the probable goal. Right after the join, the sprite backing of the first "dogs" tile should be neither the old colour nor the goal. After "wait 1" it should equal the goal exactly, so the fade has to finish within one second and land precisely on the target colour. The other checks rely on the same sort of lenient handling, for example the list snapping away from the origin and the share button accepting taps near its edge. Host.Tap has to become public so tests can tap at an offset point.